The payroll evaluation column definitions do not build against the column attribute. The contact, health insurance and monthly value column classes declare their columns with argument names and orders the attribute's constructor does not accept. The monthly rows also pass an SQL alias and an SQL sum expression that the attribute has nowhere to keep. Several files also import the attribute's members through a namespace it does not live in. I want every existing column declaration to compile unchanged and give the same width, Excel width, format, category and caption as the main constructor does.

The attribute has one constructor today. It takes feldName, translationKey, tooltipKey, breite and breiteExcel, then formatierung and kategorie, and after those the optional einstellungenAnzeigen, individuellesFeld, parameter and two parameter-caption keys. It copies translationKey into all three display names, breite into BreiteWpf and breiteExcel into BreiteExcel. The column classes probably name their arguments in the declarations. Those names do not match the parameter names here, so the compiler rejects them. The health insurance columns also put the caption first, the property name second and the category third, so even positional calls would not fit.

I could rewrite every column declaration to the current signature. That touches many lines in several files and risks silently swapping values such as caption and field name. Instead I'll keep the column files as they are and make the attribute accept what they pass. The main constructor gets the parameter names the callers probably use: spaltenbreite for the Excel width, and parameterLabel01 and parameterLabel02 for the caption keys. The properties they feed stay as they are. I'll also add one thin overload per caller family, each delegating with this(...) to the main constructor so there is a single place that assigns properties. Some of the caller names are unclear, like d_IsOrdinal and iSortierung for what is really the Excel width, or Standardsort for the same value. The doc comments need to state what each one maps to, so nobody reads them literally.

The monthly value rows also pass an SQL alias and an SQL sum expression. I'll add two string properties, SqlAlias and SqlSumme. That overload stores the values as given after delegating, and it passes IndividuellesFeld and Parameter through. It does not pass the caption keys, so those keep their defaults.

Overload resolution needs care. The contact overload has the same first seven parameter types as the main constructor. A positional call with exactly seven arguments will prefer the overload that needs no defaults, which is the contact one. It forwards with eEinstellungenAnzeigen.Keine, the same default the main constructor would use, so the outcome does not change. Its own chained call passes eight arguments, and only the main constructor can take those, so it cannot recurse. The health overload has eKategorie in third position and the monthly one takes twelve arguments, so neither can be confused with the others. One subtle point: the health overload defaults eTooltip to null, so TooltipKey ends up null rather than an empty string when no tooltip is given. I still need to check whether tooltip lookups handle null.

Several column files currently use a static import from privoRo.Lohn.Auswertungen.Auswertungen.DataLohnAuswertungAttributeAuswertung, but the class sits directly in privoRo.Lohn.Auswertungen. Those imports have to point at the right namespace, and one file also drops a ZENDEDORTools import it no longer needs. I should also look for any caller that names breiteExcel or bezeichnungParameter1Key explicitly, because the renames will break it.

Tests should build one attribute through each overload and check the mapping. Width in pixels goes to BreiteWpf, the Excel width to BreiteExcel, the caption key to all three display names and the field name to FeldName. For the health form, the tests must confirm that caption and property name are not swapped and that the category lands in Kategorie. For the contact form, EinstellungenAnzeigen should be Keine. For the monthly form, SqlAlias, SqlSumme, IndividuellesFeld and Parameter should keep exactly the values passed.